The Clone overrides in the pile-cap parameter classes name their cast local after the class, e.g. pileCapParam_Cap, which says nothing about its role and reads the same in every level. The local should plainly read as the source of the copy. Behaviour must stay exactly the same.

Today PileCapParam_Cap4.Clone casts basedata with as to PileCapParam_Cap4 and stores it in a local named pileCapParam_Cap. It copies a3, b3 and h4 from that local, then passes it to base.Clone. The name is a shortened copy of the type name; it repeats in Cap3, and CapSlope3 uses the similar pileCapParam_CapSlope, so a reader can't tell at a glance that it is what we copy from. I am renaming it to source here and in the sibling overrides, so the whole chain reads the same way.

This is a pure rename. I won't add a null check or change the cast. The comment already notes that a wrong type gives null and the next line throws. Fixing that would change behaviour and belongs in a separate change. The order stays as it is: own fields first, then base.Clone(source). Existing clone tests, if any, should still pass unchanged, with a3, b3 and h4 plus the base-level fields copied as before.